Effect classes such as BuffEffect can't be called as conveniently as the general effect API. When code holds a reference to the concrete effect type rather than BaseEffect, it has to pass every argument to GetEffectDescription, TriggerEffect and GetPossibleDamage: the active skill, the attack result and the potion flag. Callers should be able to leave these out in the same way no matter which type they hold. If left out, they should mean no skill, a normal hit and not a potion. The call should behave the same whichever type it is made through.

Right now BuffEffect's overrides of GetEffectDescription (both the BaseCharacter and BattleCharacter versions), both TriggerEffect overloads and GetPossibleDamage declare every parameter as required. The abstract declarations in BaseEffect probably already give defaults for activeSkill, attackResult and potion, which I still need to confirm. In C#, optional values are resolved against the static type at the call site. So a call through a BaseEffect reference can skip those arguments, but the same call through a BuffEffect reference does not compile. Tools also tend to flag overrides whose optional parameters differ from the base.

I'll give each override the same defaults: activeSkill = null, attackResult = BattleCharacter.AttackResults.HIT and potion = false. The values have to match the base exactly. If an override picked a different default, the same call would quietly behave differently depending on whether the reference is typed as BaseEffect or as BuffEffect. That is worse than the current compile error. I won't drop the parameters or add extra convenience overloads, because that would change the shared contract every effect implements. BuffEffect's description methods ignore activeSkill anyway, and GetPossibleDamage returns 0, so a null default changes nothing there. For TriggerEffect, defaulting to HIT means a caller who leaves out the result gets hit behaviour, and that matches the base intent.

The same change has to be made in the other effect subclasses, such as TransformEffect, RegenerationCleanseEffect, SummonEffect and SimpleStatusCleanseEffect, so the whole hierarchy stays consistent. Any remaining subclasses still need checking. A test should call these methods on a concretely typed BuffEffect with the optional arguments left out. It should check that the result matches an explicit call with null, HIT and false, and that it also matches a call made through a BaseEffect reference.